When two data clients connect to "mynamedpipe" almost at once, the service does not reliably greet both of them. Each client should get the "Nouvelle connexion" message when it joins and again when any later client joins. Today this only works if the second client waits until the service has logged that the next instance is waiting. Clients should not have to time their connections. Concurrent connections and data writes must also not corrupt the service's pipe list or its count of connected clients, since that bookkeeping decides who receives data and when the client limit applies.

The service keeps one shared `List<NamedPipeServerStream>` called `pipes` and a counter, `numOpenPipe`. Three paths touch them. The startup code creates the first waiting instance, calls `BeginWaitForConnection` and then adds it to the list. `HandleDataPipeConnection` runs when a client connects. It increments the counter, writes the greeting to every pipe in the list, removes and disposes any pipe whose write fails, and then creates and adds the next waiting instance. `dataPipesWriter` walks the same list to send framed data, removes broken pipes and may open a replacement instance. None of these paths are synchronised.

The connection callback probably runs on a pool thread. Once the handler calls `BeginWaitForConnection` on the next instance, a second client can connect, and its handler can start while the first is still running. There is also an ordering problem. The comment says the waiting instance is in the list before it connects, so the count includes it. In fact `BeginWaitForConnection` is called before `pipes.Add`. If a client connects in that gap, its own handler walks a list that does not yet contain its pipe, and it never gets the greeting. Beyond that, `List<T>` is not safe for concurrent `Add` and `Remove`. `numOpenPipe++` and `--` can lose updates, and a lost update also skews the `numOpenPipe == numMaxPipe` check in the writer. `ToList()` snapshots do not help, because taking the snapshot itself races with mutation.

I will take one lock on `pipes` around each of these sections: the startup block, the handler's counting, greeting and new-instance block, and the whole of `dataPipesWriter`. The connecting thread holds the lock from `BeginWaitForConnection` through `pipes.Add`. Any handler fired by that new instance therefore blocks until the pipe is in the list, which makes the comment true. Building the framed greeting stays outside the lock because it only touches locals.

I considered two smaller options. Swapping `Add` and `BeginWaitForConnection` fixes the ordering but leaves the concurrent mutation. `Interlocked` on the counter, or a concurrent collection, does not make "check count, greet, add next instance" atomic as a unit, and the limit logic depends on that. The cost of one coarse lock is that blocking `Write` calls and logging happen while it is held, so a slow client holds up other writers and new connections. That seems acceptable for a small fixed maximum of clients. `Monitor` is reentrant, so if a connect callback ever completed inline on the same thread it would not deadlock. It would, however, re-enter the list logic mid-update, which I should keep in mind.

Locking on `pipes` is only sound if the field is never reassigned after startup. The constructor assigns it before taking the lock, but I still need to check the rest of the class for other reassignments or uses of `pipes` and `numOpenPipe` outside these three paths. I also need to check whether `EndWaitForConnection` needs to be inside the lock.

The existing test made the first client wait for the "1 is waiting for a connection" log line before the second connected, which hid the race. The test should connect both clients immediately, one after the other. It should then assert that the first client receives the greeting twice and the second receives it once. A race like this cannot be forced every time, but the test should at least not depend on timing to pass.